The classic-mode ranking test does not play the game. It builds the scene by hand: it fills the round's player list, sets which hole is "mine", opens the play view itself and attaches the rank manager under a made-up object. It then reads the crown through a deep child path. So it checks wiring the test did rather than what a real round shows, and it breaks whenever those internals move. It should go, so the classic suite only holds checks that reflect actual play.

`RanksFollowScoresYourRowKeepsYourRankAndTheCrownGoesToTheLeader` calls `GameController.Instance.OnPlayGame()` and spawns six `EnemyAIHoleCtrl` holes. It names them A to E and Me, adds fixed scores, and assigns `LocalDataMgr.myPlayerData` and `ClassicRankData.SingleRoundPlayers` directly. It then opens `ClassicalPlayView` and adds a `ClassicRankManager` to a new "[ClassicCtrl]" object. The `Ranks` helper joins every `Text` under `ClassicalPlayView/ViewList` and appends the holes whose `SizeScaler/ColliderScaleSyncHolder/Crown` is active. The asserts expect the sorted rows, my own row repeated at the bottom with my rank, and the crown moving to Me after `AddScore(20)`.

Almost all of that is setup a real round does on its own. Fixing paths or setters would keep the test tied to the same internals, so I would rather drop it than patch it. The other suites are dropping similar direct pokes at rank data in favour of runs driven through the host. `Ranks` serves only this test and goes with it. `Ui` stays because `EachSkinUnlocks...` and other tests still use it. I still need to check whether the `System.Linq` usings and the `ClassicRankData` and `ClassicRankManager` references are used elsewhere in the file before tidying imports.

Removing this test leaves row order, my repeated row and the crown unchecked in classic mode. If that coverage matters, it belongs in a host-driven classic round that reads the shown ranking text. I still need to look at whether such a check exists or should be added.